Every JSON deserializer repeats the same dozen-line try/decode/Enum.Parse/log block for each enum field. In LevelParameters this covers campaign and levelType. The repetition is noisy and easy to get wrong. Enum fields should be read in one consistent way, with a default used when the field is empty or invalid.

Right now LevelParameters.DeserializeJson sets result.campaign to Campaign.None first. It then decodes source.GetString("campaign") with Utils.DecodeEncodedNonAsciiCharacters. If the decoded text is not string.Empty, it casts Enum.Parse to Campaign. Any exception is logged as "Enum parse error". levelType gets the same block with LevelType.Normal as the default. The identical pattern appears in Progress, LevelRequirements, TutorialStep, ItemCount, Reward and LevelConfig. So I'll move it into one generic Utils.ParseEnum<T>(text, defaultValue), constrained to struct. It returns the parsed value, or the default when the text is empty or the parse throws, and it still logs the error.

Passing the default as an argument keeps each call site to one line. It also keeps the existing defaults for each field exactly as they are. The helper uses string.IsNullOrEmpty, so a null decoded string now falls back to the default instead of reaching Enum.Parse and throwing. I'm not yet sure whether DecodeEncodedNonAsciiCharacters itself accepts null; I need to check. In TutorialStep there was no preset before the parse, so there the default should just be the existing field value. Tests should cover four cases for campaign and levelType: a valid name, an empty string, an unknown name that gets logged and falls back to the default, and a missing field.